The turn-to-face-direction code in Worker uses variable names (H180, H360) that say nothing about what they hold. The same logic in Car and Aerin uses equally unclear names. The rotation code should read clearly across these units so it is easier to maintain, with no change in behaviour.

In Worker, the rotation step reads the ModelHolder's current localEulerAngles.y into H180 and the target heading from axiTools.Angle(begin, end) into H360. If the two differ by more than 180, it subtracts 360 from whichever is larger so the Lerp takes the short way round. It then lerps by Time.deltaTime*10 and writes the result back as the y angle. The names suggest ranges of -180..180 and 0..360, but that is not what the code does. I rename them to from and to, which is what they actually are in the Lerp.

This is a rename only. The comparison, the wrap adjustment and the lerp factor stay exactly as they are, including the empty branch when the gap is at most 180. I could pull the wrap-and-lerp into a shared helper, because Car and Aerin repeat it. For now I keep the edit minimal and just bring their names in line as well: holder instead of Anna in Car, and angle instead of AA in both. Behaviour should not change, so a quick check that units still turn smoothly is enough.